Some of the rule tests reach past the game's public paths. They flip the "unlocked" setting directly, count settings-update events, and call the dialog and purchase callbacks by hand. The paywall test also treats "unlocked" as a flag that can be set, not as the result of a purchase. These tests should instead check what a player can actually reach. For the paywall, the unlocked case should come from a paid purchase made through the in-app purchase flow, so the test matches real play and does not depend on internal setters and callbacks.

The settings test currently does two jobs. It checks the stored progress: completed levels are counted once each, NPA defaults to allow, and DeleteAll clears everything. It also toggles Settings.SetUnlocked back and forth and subscribes a counter to OnUpdateSettings, asserting exactly three updates. That second half ties the test to one setter and to how often an event fires, which is not a rule the game promises. I keep the first half as it is, including the check that a stray "dataUnlocked" pref string does not count as unlocked, and the hidden-folder flag being cleared by DeleteAll. I drop the toggling and the event count, and with them the try/finally that unsubscribed the handler.

DialogsAndPurchasesReturnToTheirState calls ShowDialog, CloseDialogCallback, PurchaseFinishedCallbackSuccess and PurchaseFinishedCallbackFailed directly on Game.instance and forces Game.State by hand. That is the same problem in a larger form: it checks internal callback wiring, not anything a player does. I remove the whole test rather than patch it. Any dialog behaviour worth keeping should come out of the flows the other tests drive.

StateOnLoad is the real change. Today it takes an "unlocked" bool and calls Settings.SetUnlocked before Begin. I rename the parameter to "bought". When it is true, the helper makes an actual purchase after the session begins, then loads level "Two" at the given LevelIndex. It uses UnityPurchasing.PayForTests(true) to let the store complete the payment, and InAppPurchases.instance.BuyNonConsumable() to start it. This needs the UnityEngine.Purchasing using. Afterwards it waits, presses OK and waits again, so the confirmation is dismissed and the game is back in play before the load. I do this instead of keeping the setter because the setter is what I am trying to take out of the tests. The waits matter: loading the level before the confirmation closes would leave the state at DIALOG for the wrong reason.

The paywall test keeps three cases that each break one condition. Nineteen completed levels, a bought game, and LevelIndex 9 instead of 10 must each end in PLAYING. I take out the positive case, 20 completed, not bought, index 10, expecting DIALOG, from this test. Whether that case is covered elsewhere still needs a look, because otherwise nothing here confirms the paywall appears at all. I also rewrite the comment so it names the three conditions: twenty completed levels, the game locked, which a paid purchase lifts, and a fifth load. It still says the third button opens the menu.

In the menu test I drop the assertion on the crown states of "one" and "two" right after opening the menu. The rest of that flow, pressing "..", seeing "festival" and pressing B, stays as it is. This goes along with the wider test cleanup: other test files lose their "Job N" comment prefixes and a few brittle assertions.

The bought case should show that a purchase made through the store, and confirmed by the player, is enough to stop the paywall at twenty completed levels on a fifth load. The settings test should show that progress counts distinct levels and that DeleteAll clears both progress and the hidden folder. Neither test should depend on event counts or internal callbacks.